The testing view crashes with a null reference when it fills result rows for a display point that has no first-run result yet. In both places where the first and second result points for a row are looked up, the missing entry should be treated as "no second result". The row should then update from whatever results do exist, not crash.

In two places the view fetches firstPointResult from FirstRunningResultPointList[devicePoint]. It then reads secondPointResult by going through FirstRunningResultPointList[displayPoint] to its SecondlyRunningProcessResultPoint. The first lookup already allows for a null entry, because the code later checks firstPointResult != null, and in the second place it checks firstPointResult != null || secondPointResult != null. So null entries in that list are clearly expected. The second lookup, though, dereferences the entry directly. When the display point's first-run entry is null, this throws before those checks ever run.

The smallest fix that fits the existing logic is a null check on the display-point entry, giving secondPointResult null when the entry is missing. The downstream conditions already handle a null second result, so they work unchanged. When devicePoint and displayPoint differ, the first result can still be used even though the second is absent. I'm guarding both sites the same way, since they share the pattern. A test should fill the list with a null entry at the display point and confirm that no exception occurs, that rows with a first result still update, and that rows with neither result are skipped as before.